When an HButton with a custom touch area is rotated, for example by 45 degrees, its touch polygon ends up in the wrong place, so taps on the visible button, even at its centre, can miss. The touch area should follow the button's real on-screen position and rotation.

In both places where HButton builds m_plTouchArea from VectorTouchArea, once at setup and again when the touch rect is refreshed, it adds each point vt and records it in VectorCurTouchArea. Afterwards, if transform.rotation.z is non-zero, it calls Rotate on the polygon around transform.position by eulerAngles.z. Two things look wrong here. The check reads a quaternion component rather than an angle. More importantly, the points are probably already rotated by the work done earlier in that loop, so the second rotation applies the angle twice. It also pivots on transform.position, which need not be the centre that VectorTouchAreaFromCenter measures from. I still need to confirm how vt is computed before relying on that.

The fix I'd choose is to drop the extra rotation in both places and trust the per-point transform. Patching only the angle check would keep the double rotation. The rectangle branch that uses SpriteImages[0] is a separate path and stays as it is. A test should rotate a button, here m_btnMessageBarNext, by 45 degrees using a square touch area around its centre, call UpdateTouchRect, and check that a tap at the centre still advances the flow.